When an object's rn is empty, we fill it from its dn. This goes wrong whenever the last naming segment contains slashes inside square brackets, which is common for path and interface names such as "pathep-[eth1/1]". In that case we get a fragment like "1]" instead of the real rn. We need the derived rn to be the full last segment in both XML writing and loading, across all the generated classes.

Today, when rn is empty and dn is set, both the XML writer and the attribute reader compute rn with Regex.Replace(dn, "^.*/", ""). That pattern is greedy and strips everything up to the very last '/' in the string. ACI dns nest other dns or interface names in brackets, e.g. "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". A slash inside those brackets is not a segment separator, so the result is a truncated piece rather than the relative name.

I'll keep this as a single Regex.Replace so that every call site stays one expression. I don't want to add a helper in each class. The new pattern uses .NET balancing groups: '[' pushes a depth marker and ']' pops one. The conditional (?(d)(?!)) rejects any position where the depth is not zero. Greedy backtracking then lands on the last slash that sits outside all brackets.

If a dn has no slash at all, nothing matches, so rn becomes the whole dn, just as before. The same expression is repeated in many generated classes, and every copy has to change together. Their comments saying "after the last slash" are now loose and probably need a look.

Tests should check three things. A plain dn like "sys/coop/inst" should still give "inst". A nested-bracket dn should give the full bracketed last segment. The same result should come from both the writer path and the reader path.